When test scenes are built in code, components added to GameObjects keep null in their serialized list and array fields. A scene file would give those fields empty collections, so game scripts that iterate or add to them can throw in tests. Components built in code should start out the way a loaded scene would give them.

Today the Build helpers create objects and then call AddComponent directly. A component added that way keeps whatever its field initializers leave, so a serialized List or array with no initializer stays null. Unity deserializes those fields from a scene as empty collections, and game code probably depends on that. Scripts like PanoramaScrollingManager get lists assigned by hand in the builders today, which is fragile.

I want one generic helper, Build.Add<T>, that calls AddComponent and then uses reflection over the instance fields, public and non-public. It fills each field whose type is a List<> or an array, whose value is still null, and which Unity would serialize: public, or marked SerializeField. Lists get Activator.CreateInstance and arrays get a zero-length Array.CreateInstance of the element type. Values that are already set are left alone. I use reflection rather than assigning fields in each builder so new scripts are covered without extra code. One caveat is that GetFields on typeof(T) does not return private fields declared on base classes. The scene builders should move to this helper. Tests should check that a scene script's null list arrives empty while an initialized one keeps its value.